The Steppe race scene STR has no Billboards quest (ST_Billboards) in its obstacle generator, so the quest never comes up there and cannot be tested like the other selected quests. It should become config 5 of STR's generator. The car takes a wire's end from a transformer and has to connect it to a socket laid ahead on the ground. Connecting it advances the quest and lights a billboard placed along the ground's path. Passing the socket without connecting tears the wire. The quest test should cover this with one step done.

The STR supply currently lists its obstacles as the random log box, DewQuest, MoleObstacle, BigGoatObstacle and FenceObstacle. BigGoat and Fence fill their fields by putting shared field lists under configs 3 and 4. To add "BillboardsQuest" I put it after FenceObstacle so it becomes config 5. Its scene wiring then lives under "_worldBuilder._obstacleGenerator._configsList._list.5._obstacle".

Part of the wiring belongs under the obstacle: the transformer trigger and animator, the wire's preset, spline and ends, the socket with its trigger, connection point and animator, a miss trigger one unit past the socket, the preset, and the wire-tear sound. So those fields can go through Supplies.Under. The connector is different. It needs a kinematic Rigidbody2D and its own trigger, it sits at the wire's end, and it carries the BillboardsWireConnector tag so the socket can recognise it. It also has to be parented by absolute path. The billboards root, the path generator and the single-billboard preset belong to the STR manager itself, not to the obstacle. For these reasons a plain Under call doesn't fit. I write a BillboardsFields(i) helper that takes the config index, builds the prefix itself, and joins the relative fields with the absolute ones. I reuse _worldBuilder._surfacePathGenerator for the billboards' path rather than add a new generator.

Edge cases to handle: every collider must be a trigger; the miss trigger has to come after the socket, or a connection would count as a miss; and one billboard has to be enough for the quest. The test adds an InlineData row for Steppe, STR, ST_Billboards, "BillboardsQuest" with 1 step done. It checks that the obstacle comes and that connecting the wire counts as met.